Rendering the Learn dialog's lesson pictures switches the app to the light theme and leaves it there, so a user on the dark theme loses their choice. Also, in the add-in tests, forms closed by the idle handler are never disposed. A later test's theme change can then reach a dialog left over from an earlier test's thread. Picture rendering should keep the user's theme, and each test run should leave no live dialogs behind.

Right now InExcel hooks CloseOpenForms to Application.Idle on the STA thread. That handler records each open form's type and text and calls Close, and the finally block only unhooks it. A closed form is not necessarily disposed, so it can stay alive after the test. When a later test flips Theme, which is shared state, the change can still reach a dialog that belongs to this thread. I'll gather every form the handler closes into a list and dispose all of them in the finally block. I dispose there, after body returns, not inside the Idle handler, because disposing a form in the middle of a close while it is still being enumerated seems risky.

Separately, LearnArt.RenderShot forces the light theme with Theme.SetDark(false). It should save Theme.Dark first and set it back before returning. The LearnDialog test needs to pin this down: with the dark theme on, selecting a lesson must leave Theme.Dark true. The test should also restore the original value so other tests are unaffected.